Several order-group actions break in edge cases. With production disabled, exporting the global tally sheet still runs, and it fails when the production folder does not exist yet. Changing the photo for an order that has no coupon, or removing a tally order when none is selected, crashes instead of doing nothing. The folder-error message also shows as a raw resource key. These should all fail quietly or show a readable message.

ExportGlobalTallySheet builds a path inside OrderGroupProductionDirectory and hands it to ExportTallySheet. It never checks IsProductionEnable, and it assumes the folder is already there, so the write can throw. I'll return early when production is off and call Create() on the directory before writing. Create() does nothing if the folder already exists, so it is cheap to call. In ChangeOrderPhotoCollection the guard only checks for a null CurrentOrderToTally. An order without a coupon still reaches the Path.Combine with an empty or null CouponFileName, and there is no file to rename. I'll guard on string.IsNullOrEmpty(CurrentOrderToTally?.CouponFileName), which also covers the null order. The method goes on to read Model.CouponFileName, so I should confirm the wrapper property returns the same value. The remove handler caches CurrentOrderToTally and then asks for confirmation. A null check before the dialog avoids a pointless prompt and a later null dereference.

The folder catch block passes a resource key and a trailing true to InformAsync. I'll localize the key with GetLocalized() and drop the flag. That matches the two-argument overload, but I still need to check which overload it resolves to.

Tests should cover four cases:
- export does nothing when production is disabled
- export creates the missing folder
- no rename happens for an order with no coupon
- no dialog appears when nothing is selected